The "Include In Score" toggle on the stave toolbar never shows whether the loaded section is actually included in publication. After a refresh it stays in whatever state it was last clicked into, so the toolbar misleads the user about the current section. It should always reflect the section's real state.

Right now the stave toolbar builds the "Include In Score" toggle with MakeCheckToggle and adds it straight to staveBar.Items without keeping a reference. Its click handler, checkBox_includeInScore_CheckedChanged, still fires, but nothing can ever set its IsChecked from the model. The refresh routine already syncs other controls, such as UpDownFromMusObj and MarkFromMusObj, inside a suppressAllInternalEvents scope. The include toggle simply isn't reachable there.

I'll add a checkBox_includeInScore field next to checkBox_Stem and assign it inline where the toggle is created. This keeps the existing construction style instead of restructuring the toolbar code. In the refresh, inside the suppression scope and before RollBack, I'll set IsChecked from Session.SessionCurrent.LoadedSection?.IncludeInPublication == true. A null section then shows unchecked, and because events are suppressed, setting it won't echo back into the handler. A test should load sections with the flag true and false, and with no section loaded, then confirm the toggle matches each case without changing the model.